SendMailToOutlook does not open the user's mail program at all. It quietly puts the mail into MAIL_QUEUE for the mail service, with no document files attached. Users who choose to send documents through Outlook expect a new mail to open in front of them. It should carry the recipients (To and CC), the subject and the text, plus the files of the selected documents in the kinds chosen in the distribution options. They can then check it, change the addresses and send it themselves. If a file cannot be fetched, they should get a clear error rather than an incomplete mail.

Today SendMailToOutlook copies oDsMail and, when a TO table exists and sTo is not blank, splits sTo on semicolons and commas into new LOGIN_NAME rows. It then hands everything to SendMail with subject "Documents" or "Message" depending on DocMail, the given priority, "DOC", -1 and ExternalMailList.DOC_MGMT. So the method's name promises Outlook but it only queues a mail. Nothing in that path attaches the documents the user picked, and the user never gets to see or edit the mail. That is the gap to close.

I could extend the queue route by teaching SendMail about attachments. That would still send without the user looking at the mail, and the whole point of this option is that the user addresses and sends it. So I build an Outlook MailItem directly. I set From, To, CC and Subject through SetField, put sText in Body, then Save and Display it. The DocMail rule for the subject stays as it is. iPriority and bShowMessage have no use on this path any more, and I leave the signature alone so callers do not change.

Recipients need a small helper. It starts from sMore, split the same way as before, and then reads each row of the named table. It takes LOGIN_NAME when that column exists and is non-empty, and otherwise falls back to EXT_MAIL_ID. The result is joined with "; ". One behaviour change comes with this: sTo used to be dropped when oDsMail had no TO table, and now it is always included. CC gets the same treatment with no extra names.

For attachments, the kinds come from oDtDistributionOption's DOC_TYPE column. If there are none, I fall back to DocumentType.DOCUMENT. For each ATTACHMENTS row (IDOC_ID, INT_REV_NO, VERSION_NO) and each kind, one query unions two sources. The first is the document's own file from DOC_INFO_VER, taken only when the kind is 1, which is probably the value of DOCUMENT; that needs confirming. The second is the associated files from DOC_INFO_ASSO whose ASSOCIATION_TYPE matches the kind. The kind-to-association mapping is COMMENT 1, SPECTERFILE 4, ATTACHMENT 6, SQUADCHKCOMMENT 10 and CLIENTCOMMENT 11. Everything else gets -1, which should match no association rows.

Each file goes through FileManager.Copy into the temp folder. The path is mail, then the mail item's name without extension, then the FILE_ID, then ORIGINAL_F_NAME. Using the FILE_ID subfolder keeps two files with the same original name from colliding. If a copy returns below 1, I return -1 with rsErr left as the copy set it, and the item is never saved or displayed. Any exception from Outlook or the query is caught, its message goes into rsErr, and it is logged through LogError.

Other pieces have to exist or change with this. These are the Outlook wrapper (OutlookApplication, CreateItem, SetField, Attachments, Name), UtilData.Query with named parameters, and the FileManager constructor and Copy. I should also check that callers fill an ATTACHMENTS table and set oDtDistributionOption before calling. Tests should pin down a few cases:
- recipients merge sTo with the TO rows, and fall back from LOGIN_NAME to EXT_MAIL_ID while skipping blanks;
- CC comes only from its table;
- the subject follows DocMail;
- with no distribution options only the document's own file is attached, and with COMMENT selected the association-type-1 files are attached;
- a failed copy returns -1 with an error text.